In the bike's Update method, the locals for the body lean and the handlebar rotation have meaningless names (an, muk, hawo). They make the roll and steering code hard to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

Update copies transform.localEulerAngles into a local, sets its z to the negated front.steerAngle, and assigns it back. That makes the body roll opposite to steering. It then does the same for handle, setting y to front.steerAngle. The locals an, muk and hawo say nothing about their role, so I'm renaming them lean, bodyAngles and handleAngles. The same cleanup is happening in other scripts, where collision parameters become col and oddly spelled methods are fixed.

This is a rename only, kept local to each method. I keep the copy-modify-assign pattern because localEulerAngles returns a Vector3 struct. Writing the z or y component straight onto the property would not update the transform. The existing comment about the roll still fits. Nothing outside this method refers to these locals, so there is nothing else to update. A check should confirm that the body's z angle is still the negated steer angle and that the handle's y angle still matches the steer angle.